Opening a mail from its row picks the wrong window. Only alliance mails that carry items open the resource-support window. A system mail with attached items opens the plain player dialog instead, so its prop items can't be seen or claimed there. Any mail with items should open the support window.

The switch that maps a mail's inbox type to a notification handles the special report types first: monster report, paras report and the others above. After that, the alliance case checks vo.mail.items.Count > 0 to choose ShowMailResSupportWindow over ShowMailPlayerDialogWindow. The default case always returns the player dialog. So a type 4 mail with items attached falls through to the dialog, and nothing in it shows or claims the items. Adding a second case for the system type would only spread the same check around. The item check is really about attachments, not about the sender. So I'll fold the alliance case into the default and let default run the items check. Alliance mails keep the behaviour they have now, and every other unlisted type gains it. Mails without items still get the dialog. The explicit report cases come first, so they don't change.

The existing row-click test drives an alliance mail of type 2. I'll retarget it to a type 4 mail with items. It should check that clicking the row opens the support window, that the claim response marks GetGroupData(4).Mails[0] as received, and that the reward items are sent through ShowBagRewardItemWindow.